A configured Insight function whose query cannot run, for example because there is no connection, should not show up in a worksheet formula as #NAME?. It should give #N/A, on its own and inside larger expressions, so users can tell "no data yet" apart from "unknown function".

When a function is added to FunctionManager.Functions, Application.Evaluate should treat it as a known name. If the function has no connection, its query cannot run, and the engine's "getting data" state should reach the formula as #N/A. That is the error value CInt(&H800A0000) + xlError.xlErrNA. I don't yet know if the evaluator looks up configured functions at all, or if it converts the "getting data" result into an error. Either gap would produce #NAME? or some other value, so I need to check the evaluation path and the registration path together.

The test registers a bare Function built only from a FunctionInfo named NOCONNECTION. It checks that =NOCONNECTION(1) gives #N/A, and also that =NOCONNECTION(1)+1 does, so the error carries through arithmetic. It removes the function in a Finally block so the shared collection doesn't leak into other tests.